The options screen's refresh routine, updateOptions, runs every numeric setting through an explicit double conversion before giving it to its option control. This covers the turn angle and speed, cursor scale, stamina and sneak thresholds, vignette sizes and the pointer colour channels. Those controls appear to expect the setting's own numeric type, not double, so the forced conversion gets in the way of building the menu or of showing the stored values unchanged. The menu should show exactly what the config holds, with no extra conversion step.

Today updateOptions fills every option control from the _7DVRConfig accessors. The boolean and mode settings are assigned directly. The numeric ones are not: SnapTurnAngle, SmoothTurnDegreesPerSecond, CursorScale, TiredStatusThreshold, PhysicalSneakThreshold, ComfortVignetteApertureSize, ComfortVignetteFeatheringEffect and the eight DefaultPointer and MenuPointer colour channels are each wrapped in a (double) cast before being written to the matching combo's Value. That gives two styles of assignment in one method, with no clear reason for the difference.

The cast forces the right-hand side to double whatever the accessor returns. If a combo's Value property is typed as something narrower, most likely float, then C# will not implicitly narrow a double back down, and the assignment fails to compile. If Value and the accessor already share a type, the cast forces a round trip through double that adds nothing. The most likely story is that the numeric combo type's Value and the config getters use the same type, probably float, and the casts are left over from when Value was a double. I still need to check the control's declaration and the accessor signatures to confirm this, but both readings lead to the same fix.

The fix is to assign each accessor result directly, as the method already does for the non-numeric settings. I am choosing this over the other route the code suggests, which is swapping every (double) for a (float) or another explicit cast. An explicit cast hard-codes a type in fifteen places. It would also quietly hide a real mismatch later if the control or the config changed again. With a direct assignment the compiler checks that the types agree, and each line reads the same as its neighbours.

I need to think about the edge cases before trusting the compiler. If any one accessor still returns double while Value is float, a direct assignment will fail to build for that line. That is the signal I want, and I would fix it at the accessor rather than with a cast. The pointer colour channels need a separate check. If they return an integer type, for example a 0–255 byte or int, then assigning them directly to a float Value is an implicit widening and still compiles. In that case the displayed number is unchanged from today, because the cast to double and the widening to float both keep small integers exact. For the fractional settings such as cursor scale and the vignette values, a direct float-to-float assignment gives the same value as converting through double, since a float survives that round trip exactly.

Nothing else in this method needs to change. The boolean and enum-style lines stay as they are. I should still look at the code that reads these controls back into the config, probably a save or apply handler elsewhere. If it casts Value to double or from double, it may carry the same mismatch and should be made consistent. The same goes for any place that builds these combos with min, max and step values typed as double.

For verification, the main check is that the project builds with the casts gone. A useful test sets known values in the config, including a non-integer cursor scale, a vignette aperture near a boundary and a colour channel at its maximum. It then calls updateOptions and asserts that each control's Value equals the config value exactly. It should also confirm that saving without any edits writes back identical values, so opening and closing the menu never drifts the settings.